When a payment order is applied against an entity's receivables, each receivable is recorded with its full value rather than the amount the user enters in "Este Pago", so balances come out wrong. The application should record what this order actually pays on each receivable. The screen's menu toolbar should also be visible to users instead of hidden.

The routine that builds the data sent for the application copies every row of the receivables grid, uwgCXC, into a local table with the columns codigo, tipo_documento and valor. For valor it takes the receivable's own "valor" column, not the user's "Este Pago". The existing comment even says so. The effect is that every receivable is applied at its full value no matter what the user typed. I keep sending every row, including the ones whose "Este Pago" is still 0, because the comment describes that as intended. The only change is the source of valor: it becomes "Este Pago". I reword the comment so it says valor is what this order pays of the receivable. How zero amounts are treated downstream still needs a look. Separately, utbm_menu has HideToolbars set to true, which hides the toolbar. I set it to false.

A test should seed an entity with a pending order of 700 and three open receivables. It should split the order across them with "Este Pago", apply it, and then check that each receivable's MOV_SALDO falls by exactly the amount entered. A receivable left at 0 should keep its balance unchanged.